Two problems show up during setup. First, a broken schema script is not noticed: RunSql reports nothing, so the install goes on after a batch fails. Second, SetPathRights opens the app folder to every account. The wanted outcome is that a failed script is reported so the install can stop. The folder should also give write access only to the owner and group, so other accounts get none. The setup tests should pin down both behaviours.

Today RunSql returns void. It runs the script batch by batch, and its catch sits outside the loop, so the first failing batch ends the run, gets logged, and the batches before it stay applied. The caller can't tell any of this happened. I'll make RunSql return true after the loop and false from the catch, and have the entry point stop with a message when the script fails. In the test, the real car.sql has to give true. A small script whose first batch creates a table and whose second batch selects from a missing table has to give false. That covers the partial-run case, not just a file that fails right away.

For rights, the Unix branch currently runs chmod -R a+rwX, and the test expects drwxrwxrwx and -rw-rw-rw-. I'm changing the mode to ug+rwX,o-w and the Windows ACL to Modify for IIS_IUSRS. The expected modes then become drwxrwxr-x and -rw-rw-r--. Those strings probably rely on the umask-created base modes the test folder already has, so I should check that assumption. The `using` changes on connections elsewhere don't affect these assertions.